Destroyed activities stay reachable through location event subscriptions. The process-wide App and its location service keep handlers pointing at each activity after it is destroyed, which leaks memory and may deliver callbacks to dead activities. Teardown should release these subscriptions.

In the destroy path, the activity already detaches its AndroidEnvironment.UnhandledExceptionRaiser handler and unbinds drawables from RootLayout. It never undoes the location subscriptions, though. OnCreate subscribes OnLocationServiceConnected to App.Current.LocationServiceConnected. Once connected, OnLocationServiceConnected hooks HandleProviderDisabled, HandleProviderEnabled and HandleStatusChanged on App.Current.LocationService. App.Current and the service live for the whole process, so their delegate lists keep every destroyed activity alive. When a provider changes, they also invoke handlers on it.

I'll unsubscribe all four handlers next to the existing exception-handler removal, matching that pattern. LocationService can be null if the service never connected before destroy, so I guard the three service unsubscriptions with a null check. Removing a handler that was never added is harmless in C#. A test should create and destroy an activity, then check that the App and service no longer hold any handler referencing it.